The cooldown code for duke buffs, and the UI code around it, is full of explicit casts that the compiler already handles: timestamp differences forced to float, intervals cast before a division, and similar. They make simple countdown arithmetic harder to read and review. I want these redundant casts gone while the cooldowns, fill amounts and button states behave exactly as they do now.

In DukeBuffItem the remaining switch cooldown is computed as DukeManager's NextSwtichBuffTime minus TimeManager's CurServerTimeSec(). The result is wrapped in a float cast before it goes to SetCDSecond or is stored in maxCDSec. In Update, lastCDSec is divided by cachedInterval after an explicit float cast to set skillCD.fillAmount. Those casts add nothing. The time difference is probably an integral type, so it converts to float on its own when passed or assigned. lastCDSec is already a float, so the division is done in floating point whether or not cachedInterval is cast. The casts are clutter, not a fix.

I drop the casts rather than adding typed locals or changing field types, because the point is to leave the arithmetic untouched. One thing to check: if either time value turns out to be a double, the implicit conversion to float fails to compile, so the build itself confirms the types. The `maxCDSec > 1` threshold and the zero-or-negative path that re-enables the button stay as they are. The same cleanup runs through DukeView, WishPanel and the dungeon panels. A test should pin down that SetCDSecond receives the same value and that fillAmount decreases the same way for a known interval.